The OSM background provider service class is hard to read and maintain, though it works. The field holding the projection from the coordinate system name is called "mercator" even though any CRS can be set. The error-image drawing code swaps its x and y names and misspells the line height. Several comments are stray notes in other languages or odd "DIEM" markers. There are unused locals and an unused Hashtable, and a timestamp variable is misleadingly named. The code should be tidied so names say what they hold, without changing any behaviour, including the rendered images and copyright XML.

The service stores whatever `Projection.Create(m_crsName)` returns in `m_mercator`. `GpsSetCoordinateSystemName` sets it for any CRS name, and the imposm style selection reads it twice: once as a null guard next to `CALTAZO_OSM_PATH`, and once to divide by `ScaleAt` at the bbox centre. Nothing ties it to Mercator, so I want to rename it to `m_projection` everywhere it appears. It is private, so the rename stays inside this class.

The misleading names in the Mapnik error-image fallback matter most. Today `y` holds `canvasWidth / 2` and `x` holds `(canvasHeight - totalHeight) / 2`. `DrawString` receives them as `(y, x)`, and the loop advances `x` by `lineHeigth`. The output is correct only because the names are swapped twice, and the comment above it already says the horizontal centre goes first. I plan to name the horizontal value `x`, the vertical one `y`, pass `(x, y)`, step `y`, and fix the spelling to `lineHeight`. The arguments reaching `DrawString` stay the same, so the layout does not change. I also want to rename `htmlSize` to `lineSize`, because it measures a plain text line, not HTML. `DiemTimeSpan` becomes `sinceMidnight`, which is what it is. The image name format `Mapnik_<thread>_<ms>.png` stays as it is.

Some comments are noise. The Vietnamese note on the delegate, "Szöveg" on `m_xmlDocument`, the "(DIEM = GPS.North)"-style suffixes in the `osmBackgroundProviderGetMapCall` param docs, and "Die Koordinatenanfahabe" on `westUtmMF` add nothing the surrounding English doesn't already say, so I'll drop them. I'll leave the German comments that do describe something, such as "Ergebnis-Code", "Bildausdehnung" and the UTM zone note, for now. Translating them is a separate job.

Dead code goes too. In the ENTITY parsing, `index` is assigned from `IndexOf` but only the `!= -1` comparison is used, so the assignment and declaration can go in both the scale/status loop and the later `text_status` loop. `m_developersAid` looks unused. Before deleting it I need to search the project, reflection included, to be sure, and check whether `System.Collections` is still needed. In the copyright block, the `line1_100`…`line3_600` locals are each used once, so I'll pass the literals straight to `InlineTag`, keeping the strings character for character. The Screen lines keep the brace link markup and the Printer lines stay plain.

The companion interface-implementing class has the same kind of clutter. The `bool b` only feeds the `if` in the coordinate-system setter. Its `DevelopersAid` Hashtable probably has no readers, which I'll confirm. `GpsGetPrinterBitmap` declares an outer `Exception ex` that is only copied from `exc`, so the catch can name its variable `ex` directly. The logging call and the error ReturnCode built from the message don't change.

I'm rejecting a broader refactor, such as extracting the ENTITY parsing or the text rendering into helpers. The aim is a behaviour-neutral tidy-up, and anything that moves logic makes review harder. Tests should pin down that an error image from a multi-line Mapnik message centres text identically (line positions on a known canvas). They should also check that the copyright XML output is byte-identical for Screen and Printer, that imposm file selection still picks the same file for a given bbox and canvas when a projection is set, and that none is chosen while the projection is null. Finally, an exception in `GpsGetPrinterBitmap` should still log and return an error code rather than propagate.